When a field is watched in Insight, the live watch downloads the field's value about every second, but nothing reaches the chart. The watched field's series stays empty, so the view never plots the value changing over time, and watching a field is pointless. Each successful field download during a watch should add a point to every watched field's series: the current time, and the downloaded value with that field's scale and offset applied. The facade test for the grid's fields should also confirm that the points arrive.

Today the chart's UpdateUObj method is empty and nothing calls it while the watch runs. Facade.RunWatch keeps downloading, and each download raises TransactMsg with a TransactReadField. The values land in Facade.UObjAdmin, but no series gets them. ViewCtrller already holds WatchedItems, each with FieldId, Scale, Offset and a Data series, so the missing piece is the step that turns a successful read into appended points.

I am putting the append logic in ViewCtrller as a static UpdateUObj(UObjAdmin, DateTime), not inside the chart view. Keeping it there means a test can drive it without building WPF controls, and the view only has to forward to it when a successful TransactReadField arrives. For each item, the method appends time and Convert.ToDouble(admin value) * Scale + Offset, and it skips any item whose Data is null. Failed reads add nothing.

In the existing facade test, I register a FieldAddEvent builder that creates the WatchedItem with Scale 2, Offset 1 and a fresh XyDataSeries. I add lat, detach the builder, and subscribe a handler that does what the view does. Once the watch writes 456, every point should be 456*2+1 = 913. The first read's 123 is logged before the handler subscribes, so no point carries it. Earlier reads might still carry the old value, but the test waits until admin holds 456. The point count should be at least 2 and at most count-1, because the first, pre-watch read does not feed the chart. Cleanup has to remove the handler, stop the watch, and call ViewCtrller.Clear, so no watched item leaks into other tests.